Backing up and restoring a SQL Server database through the session fails on anything but tiny databases. The BACKUP DATABASE and RESTORE DATABASE commands are cut off after a short fixed time, so a large database simply cannot be snapshotted or rolled back, and a half-finished restore can leave the database gone. The restore can also be refused by SQL Server even after the old database has been dropped. Backup and restore should run to completion however long they take, and restore should reliably overwrite whatever database of that name exists.

The session offers sync and async backup methods that issue BACKUP DATABASE ... TO DISK ... WITH COMPRESSION. It also offers sync and async restore methods that switch to master and then run three commands in order: take the database offline with ROLLBACK IMMEDIATE, drop it, and restore it from the backup file. Every one of these commands sets CommandTimeout to 15 seconds. Backup and restore time scales with database size, so fifteen seconds is far too tight. When the timeout fires midway through a restore, the drop has already happened and the database is left missing.

The plain fix is to set CommandTimeout to 0 on all of these commands, which in ADO.NET means wait indefinitely. I could choose some larger fixed number, but any fixed value is only a guess about data size and disk speed, and an interrupted restore is worse than a slow one. The async paths already receive a cancellation token that reaches ExecuteNonQueryAsync, so a caller who wants an upper bound still has one there. The sync paths will block until the server is done. That seems acceptable for an explicit backup or restore call.

For the restore, I am adding WITH REPLACE to the RESTORE statement. The drop should already clear the way, but RESTORE can still refuse when its safety checks object. That happens, for example, when the backup's database name or file layout doesn't match what SQL Server expects, or when files from the dropped database linger. REPLACE tells the server to overwrite, which is what the surrounding sequence intends anyway. I am keeping the offline-and-drop steps as they are. Changing them would widen the scope, and they do the work of kicking out other connections.

The sync and async pairs must change together so they don't drift apart: two backup methods and two restore methods. Their bracket- and quote-doubling of the name and path stays the same. A test should restore over an existing database with the same name and check that the data matches the backup. The slow path is harder to exercise, so if that isn't practical the test should at least assert that each backup and restore command is built with CommandTimeout of 0. A further check is that the async restore still honors cancellation through the token.